The map tile downloader gradually stops fetching tiles. A screen unit with an empty file or URL never releases its worker slot. The downloaded image breaks once its file stream is closed. The thread counter can drift when workers finish concurrently or when the path that hands a unit to Down continues on. Every exit should free its slot exactly once, and loaded images should stay usable.

The worker gives up early when su.file or su.url is empty. It only logs and returns, so su stays in inProgress and countThreads is never decremented. Slots leak until Check stops starting new work. Those early exits need the same cleanup as the normal end: remove su from inProgress, decrement the counter and call Check. The decrement at the end also runs without a lock, so parallel workers can lose updates. I wrap it in lock (files), and the increment site still needs a look to confirm it uses the same lock. After Down(su), execution currently falls through to the shared cleanup. Down probably does its own bookkeeping, so that path would release the slot twice. It should return right away instead.

The temp image is read with Image.FromStream and the stream is then closed. GDI+ expects the stream to stay open for the image's lifetime. Copying into a new Bitmap inside using blocks gives an image that stands on its own, and it also releases the temp file. A test should check that empty file or URL units return countThreads to its starting value, and that su.img still draws after the temp file is deleted.